The editor's saved-state object exposes its per-item snapshot through a type whose name, `ey`, says nothing about what it is. It is part of the public `Items()` getter and setter, so anyone who saves or restores editor state has to write code against this unclear name, and readers cannot tell what the array holds. The type holds a position (width, height, scroll) plus optional title, subtitle and footer text, so it should have a meaningful public name, `Bookmark`. Everywhere it is created or passed should use that name. Behaviour must not change.

Today `EditorMemento` keeps a private `items` field typed as an array of `ey`, and starts it as an empty array in the constructor. The public `Items()` getter walks `owner.CursorColumn()`. For each entry it builds an `ey` from the entry's `ViewportWidth`, `ViewportHeight` and `ViewportScroll`. The three strings come from `IStringSettings` if the entry implements it, and are null otherwise. The setter goes the other way. An entry with any non-null title, subtitle or footer is rebuilt as an `ey`, and one with all three null becomes a plain `TokenPosition`. The logic is fine. The trouble is the name: `ey` is unclear and appears in a public signature.

The plan is a pure rename to `Bookmark`, keeping the same constructor shape of three numbers followed by three strings. I could instead wrap it, or add a better-named alias type next to `ey`. But that leaves two names for one concept, and the memento's signatures would still have to pick one. The type is already used across the codebase. `EventList` constructs one when it sets an item, passing `A_0.Y`, `A_0.X` and the remaining arguments. So one rename everywhere is cleaner than a parallel type.

Beyond this file, the class declaration itself has to be renamed, and so does the construction site in `EventList`. Any other reference to `ey` also needs updating. I need to search the whole project for the identifier rather than trusting the compiler alone. Reflection, string-based type lookups or serialized state that records type names would not fail at compile time. Whether editor state is persisted with type names still needs a look. If it is, old saved data may need a compatibility path.

There are a few edge cases to keep in mind, all behavioural ones that must stay the same. The setter loops with `foreach (IStringSettings item in value)` and casts each item to `IViewportInfo`. So `Bookmark` must keep implementing both interfaces. The split in the setter between all-null strings and any non-null string must stay exactly as is. Storing `value` into `this.items` before touching the owner also stays, so a memento without an owner still remembers what it was given.

A test should round-trip state through the memento. The owner would hold one entry that carries strings and one plain `TokenPosition`. Calling `Items()` should give two `Bookmark` objects, the second with null title, subtitle and footer. Feeding that array back through `Items(value)` should recreate a `Bookmark` for the first and a `TokenPosition` for the second, with width, height and scroll kept. A second check should confirm that a fresh memento's `Items()` with no owner returns the empty array from the constructor.